The legend's label collections are exposed under terse abbreviated names that say little about what they hold. Every plot form that edits legend symbol sizes, widths, lengths or vertical spacing has to use those cryptic names, so the handlers are hard to read and easy to mix up. The surface plot form's spin box handler should move to the legend's descriptive member names, as the box plot, double dendrogram and mosaic plot forms do. Nothing the user sees should change: each spin box must still update the same legend entry with the same value.

The value-changed handler in SurfacePlot3DFrm picks a branch by control name in a Select Case. Several branches write into the plot's legend. GetSpinBox262 sets the symbol size of SLab(0). GetSpinBoxControl06 sets the symbol size of GLab(0). GetSpinBoxControl40 and GetSpinBoxControl42 set the Width and Length of VLab(0). The other branches write to whichever entry is selected in a checked list box. They turn SelectedIndex + 1 into a storage index through _sLabIndexMap or _vLabIndexMap, then set SymbolSize, VerticalSpace, Width or Length. The logic is sound. The problem is only the naming: SLab, GLab and VLab give a reader no hint of what they hold.

The legend type is moving to descriptive collection names. SLab becomes SymbolLabels, GLab becomes GroupLabels, VLab becomes ValueLabels2, and TLab becomes TextLabels. The box plot, double dendrogram and mosaic plot forms are switching over in the same way, so this form has to follow or it will no longer compile against the legend. The reason for the 2 in ValueLabels2 is unclear to me. It is probably there to avoid a clash with another member on the legend, and I keep it exactly as named so the call sites match. I am doing a straight rename at each access, not adding a wrapper or an alias on the legend that keeps the old names alive. Keeping the old names would leave two spellings for the same data, and the other forms are not doing that.

Behavior must not move. Every index expression stays as it is. That includes the literal 0 for the entries with their own controls and the _sLabIndexMap(GetCheckedListBox44().SelectedIndex + 1) and _vLabIndexMap(GetCheckedListBox45().SelectedIndex + 1) lookups. The CInt and CType(..., Integer) conversions also stay as they are. The comments above the SymbolSize and VerticalSpace branches still talk about SLab and VLab indices. They still describe the mapping correctly, but after the rename a reader has to translate the names. Bringing them in line is worth a look, though it is not required for the build. The PlotData.Margin branches and the Legend.Margin branch do not touch the label collections and stay as they are.

Beyond this handler, I need to search the rest of this form, and of the project, for remaining uses of SLab, GLab, VLab and TLab. Any initialisation code, list filling, or other handlers still using the old names will fail to compile once the legend's members are renamed. The compiler will list them, but I want to sweep the whole file and not only this Select Case.

The build itself proves most of the rename. A test should also show that the wiring is unchanged. Setting GetSpinBox262 should change SymbolLabels(0).SymbolSize and nothing else. With a list item selected, GetSpinBox17 and GetSpinBox42 should change the entry at _sLabIndexMap(SelectedIndex + 1). GetSpinBox39, GetSpinBoxControl27 and GetSpinBoxControl25 should change VerticalSpace, Width and Length on the entry at _vLabIndexMap(SelectedIndex + 1). GetSpinBoxControl40 and GetSpinBoxControl42 should change only the Width and Length of entry 0.